Maryland's pass-through entity extension, Form 510E, does nothing in the S-corp return. Its calculation is empty. It is not among the forms the hub lists. When the state extension is chosen, no extension form is written. A preparer filing an extension gets no balance due and no 510E page. We need the extension to work the way Form 510 does: the balance due is the expected tax less payments, never below zero. With the state extension chosen, the hub should list and write Form 510E alone. The regular return's list and pages must stay unchanged.

Today `CalMDScorp510E` is an empty method. `getStExtFormNames` hands back a fresh, empty `StringCollection`. `Forms` holds only the MD510 entry. `StateFiledFormsList` and the tree-node builder both walk `Forms` regardless of whether the return or the extension is being prepared. The constructor of `FenriVanPDFReturnSummary` only matches keys in `Forms`, so a request for an MD510E page finds nothing. The new 510E screen stores the tentative tax and payments in `md_scorp_510E`, but nothing reads them.

For the calculation, I read `md_ext_tentative_tax` and `md_ext_payments` from `md_scorp_510E` and subtract. I write the result, floored at zero with `Math.Max`, into `md_ext_balance_due` through the existing `Fmt` helper. An extension carries no refund, so overpayment shows as zero rather than a negative amount. If the table has no row yet, I skip the update entirely. I wrap it in the same region-name and `JALVOTIXStoreException` pattern the other calculations here use, so a bad value is logged rather than thrown.

For the forms, I keep the extension in its own `ExtForms` array rather than appending MD510E to `Forms`. Appending would make the regular return list and bold the extension, which is wrong. A small `FormsOfType` picks `ExtForms` when `BraneNo.gstrStateFormType` is "STEXT" and `Forms` otherwise. `StateFiledFormsList` and the tree-node method then use that. The constructor must still resolve either kind of key, so it searches `Forms.Concat(ExtForms)`, which needs `System.Linq`. `IsFiled` treats MD510E like MD510, always filed, so the extension is listed in STEXT mode even before any amount is entered. `getStExtFormNames` returns the same `mstrcolForms` the constructor filled, matching `getStFormNames`.

`WriteForm` has a latent problem that adding lines exposes. It copies every row of `mstrarrLines` into the page without looking at the form key. With one form that was harmless. Once the MD510E rows are added, the 510 page would carry extension lines and the 510E page would carry the return's lines. So I size the output by counting rows whose key matches `strForm[0]`. I copy only those, using a separate index `j` for the output. The three MD510E lines are the tentative tax, the payments, and the balance due, read from the `md_scorp_510E` columns.

The fiduciary side gets the same treatment for Form 504E against `md_fid_504E`, and both new screens save inputs and nudge the hub to recalculate. Whether the hub actually routes to the right `CalMD…E` method in STEXT mode, and whether `md_scorp_510E` is declared in the schema, still need a look elsewhere.

Tests should pin down the following:
- A tentative tax larger than the payments yields their difference.
- Payments at or above the tax yield zero.
- An empty table is left untouched.
- With "STEXT", the filed list and tree nodes contain only MD510E; otherwise, only MD510.
- Constructing with "md510e" (lowercase, padded) writes one page.
- The MD510 page lists only the MD510 lines.
- The MD510E page lists only the three extension lines.